The editor's keyboard shortcut type lives in a namespace whose name says nothing about what it holds, and the type's own name is just as unclear. Anyone who reads the toolbar, menu or command setup code has to guess what these objects are. We want the shortcut type to have a clear name in a namespace that reads as part of the command model. Every place that builds or shows a shortcut should use it, including the tooltips on the text toolbar's bold, italic, underline and alignment buttons. Those tooltips must look and behave exactly as they do today.

In this toolbar file, the emphasis group and the horizontal alignment group each build their tooltips the same way. The format call AIVB.sIVi.CIVm takes a localized string plus one argument. That argument is the shortcut text from B12G.C123.D1pg().eLJj, which is given a freshly built GMne.KMnn holding a modifier and a key. Bold, italic and underline use AxKeys.Control with B, I and U. Left, center and right alignment use AxKeys.ControlShift with L, C and R. Justified alignment has no shortcut, so it takes its text from UIVh with no formatting at all.

The need is not a behaviour bug. The shortcut type is moving to a clearer name, CommandShortcut, in the CommandModel.Shortcuts namespace. Once GMne.KMnn no longer exists, these six call sites will not compile. So they have to refer to the new type. The constructor arguments stay exactly as they are: the same modifier and key pairs in the same order.

The file already writes GMne.KMnn out in full at each use rather than importing GMne. I will keep that habit and write CommandModel.Shortcuts.CommandShortcut in full too. That keeps the edit to these lines and avoids adding a using directive that could bring other names into a file full of short, unclear identifiers. The tab menu setup elsewhere writes the name in full in the same way. The command registration and menu item code instead swap their using directives from GMne to CommandModel.Shortcuts and use the short name, which suits the command registration code because it mentions the type many times. Some shims that forward the old name to the new one would let this file stay as it is. I would rather every caller name the real type, so the old name can go away cleanly.

The things to watch are overloads and signatures. The new type needs a constructor that takes two AxKeys, and a one-argument form for the command registration helpers that wrap single keys. eLJj must accept the new type and format it exactly as before. Elsewhere, the view toggles pass (CommandShortcut)null twice to jMv0, and those casts must still pick the same jMv0 overload that the KMnn casts picked, not the one that takes an AxKeys combination. The menu item code casts a stored shortcut object to the type before formatting it. That object is probably built as the new type now, but it still needs a look, or the cast will fail at run time and not at compile time.

Beyond this file, the other places that still need moving are the empty-set cases built with Array.Empty, the PMfa and jMv0 constructors, and the place where aMex fills in a missing key set. Any remaining mention of GMne or KMnn anywhere in the project needs a search so none is left behind.

A test should check that the tooltip text for bold, italic, underline and the three aligned buttons is the same as before the rename, including the Ctrl+Shift form for alignment. It should also check that justified alignment still shows its plain text. Beyond that, the view toggles registered with two nulls should end up with no shortcut, and a menu item with a shortcut should still show the shortcut text after its label.